The hive tests and the menu tests each carry their own reflection helpers for reading and writing private fields on scene components. The hive scene fixture defines its own `Get`, `Set` and field lookup, and hive tests call them through `HiveScene`. That is a second copy of test plumbing that can quietly drift from the menu version, for example in how base classes or a missing field are handled. Both suites should use one shared set of field accessors. The hive tests should keep checking the same UI elements (ready button, inventory, results screen) with unchanged behaviour.

Today the hive scene fixture has a public `Get<T>(object target, string field)` that casts the value returned by `FieldOf(target.GetType(), field).GetValue(target)`, and a matching `Set`. The private `FieldOf` walks up from the runtime type through each `BaseType`, calls `GetField` with the `Fields` binding flags, and throws `MissingFieldException` when no class in the chain declares the field. Hive tests reach into components through this: `readyButton` on the position layout, `boxInventoryBehaviour`, `layoutButton`, `inventoryButton`, `actionButton`, `weaponButton`, `dropButton`, and `resultsLayout` with its `placeText` and `killsText`.

None of this is specific to the hive. It is generic reflection over test targets, and the menu test scene in `ObvaRix.Mars.Tests.Menu` probably already needs the same thing. Keeping a private copy in `HiveScene` means two implementations that can diverge, and it makes hive tests depend on the hive fixture for something unrelated to the hive. I want one owner for these helpers, and `MenuScene` is the natural choice. Before deleting the hive copy I still need to confirm that `MenuScene.Get` and `MenuScene.Set` are public and behave the same way: same binding flags, same base-class walk, same exception on a miss. Otherwise some field lookups in the hive tests could silently stop resolving.

I could also make `MenuScene` call into `HiveScene`, or move the helpers into a third shared class. The first choice puts the dependency in the wrong direction. The second adds a new type for two small methods. Pointing the hive side at `MenuScene` is the smallest step.

Inside `HiveScene` there are probably unqualified calls to `Get` and `Set` that I don't want to rewrite one by one. Adding `using static ObvaRix.Mars.Tests.Menu.MenuScene;` lets them keep compiling unchanged. One subtlety is that a class's own members win over statically imported ones, so the local `Get` and `Set` have to be removed entirely for the import to take effect. `FieldOf` goes with them because nothing else needs it. After that I need to check whether `Fields`, and the `FieldInfo`/reflection usings, are still used by other code in the fixture. If they aren't, they become dead code and should be removed or left deliberately.

In the test files I'll add `using ObvaRix.Mars.Tests.Menu;` and switch each `HiveScene.Get` call to `MenuScene.Get`. The references to `HiveScene.Local`, `scene.Ui`, `scene.Root` and `PlayerLoop` stay as they are. The melee test that waits for `resultsLayout` to become active also calls `HiveScene.Get`, so it needs the same switch. I should search the whole test project for any other `HiveScene.Get` or `HiveScene.Set` callers, because once the hive copies are gone those calls will fail to compile.

No new test is needed, because the existing hive tests already exercise the behaviour that matters. They click the ready button and check the chosen spot. They take and equip items through the inventory buttons and assert on the `Take` and `Equip` packets. They trigger death and read "2/2" and "3" from the results layout, and the melee test reads "1/2" and "1". If those still pass through `MenuScene.Get`, the shared accessor resolves private and inherited fields the same way the removed one did.